Building the stencil pen domain throws an exception when an envelope entry strictly inside the (z, t) interval is neither a rectangle nor carries a circular radius. Such entries should be skipped when collecting taper radii, so that the domain builds instead of crashing.

In StencilPenDomain, tap2 gathers envelope entries whose q lies strictly between z + ze and t − ze and that are not rectangles. It then dereferences x.e.Rc!.Value. A non-rectangle entry can still have Rc unset, and then .Value throws. The neighbouring cyl query already guards itself with x.e.Rc.HasValue before it reads the value, so tap2 is the odd one out. The fix is to add the same HasValue check to the tap2 filter.

I considered other options. I could make the projection nullable and then filter nulls, or I could default missing radii to zero. A zero would quietly skew whatever tap2 feeds into later on. Skipping the entry matches how cyl behaves. One thing still needs a look: does any later code assume tap2 is non-empty whenever interior non-rectangle entries exist? A test should build a domain with an interior non-rectangle entry that has no Rc. It should check that no exception is thrown and that tap2 holds only the real radii.